The dialog restriction setup in the dialog audio manager uses local variable names that misdescribe the values they hold. What is called a "max occurrences" count is really a length of time in seconds, a "max elapsed time" is really a chance for the line to play again, and several names are misspelled. Anyone tuning how often guard lines such as searching, grunting or idle chatter repeat is likely to set the wrong numbers. The names should say what each value means, with the same behaviour and the same tuning values in every difficulty block.

Each of the three configuration blocks in this class loops over `SoundEffects.Values`. For every `DialogSoundEffect` it declares four integers: `occurenceWindowAllowed`, `maxOccurences`, `maxElapsedTimeThreashold` and `maxElapsedTime`. It builds one or more `ElapsedTimeRestriction` objects from the last two, adds them to an `ElapsedTimeRestrictions` collection keyed by the threshold, and passes everything to `sfx.AddRestriction`. Two of the blocks switch on the SFX key (searching, spot-down, grunt, wake-up, idle). The middle block applies one uniform restriction to every effect.

The problem is the names, not the numbers. The values given to `maxOccurences` are 10, 4, 180, 5 and 12. Those read like durations in seconds, not counts, and the idle entry uses the same 180 for its threshold, which supports that reading. The values given to `maxElapsedTime` are 0, 20 and 30, which look like percentages, not times. The first value is always 1, which fits "the occurrence this restriction applies to" better than "a window allowed". I plan to confirm these meanings against how `AddRestriction` and the `ElapsedTimeRestriction` constructor use their parameters before I settle on names. Since that code is the real definition, these are probably the right meanings, but the constructor and `AddRestriction` signatures still need a look.

I'll rename the locals to `appliesToOccurrenceNumber`, `restrictionLengthInSeconds`, `timeLimitInSeconds` and `reoccurPercent`, and fix the "occurence" and "Threashold" spellings along the way. The code itself suggests other options. I could fold each restriction into named constants, or rebuild the setup as a data table. Either would change the shape of three blocks that are still hand-tuned per difficulty, and either makes it harder to see that behaviour is unchanged. A straight rename keeps every literal, every `Add` call and every `break` where it is. The rename only succeeds if the new names read the same way in all three blocks, so I'll apply them uniformly.

The edge cases here are about keeping behaviour the same. Every literal must stay paired with the same argument position. The `timeRestrictions.Add` key must stay the threshold value, which becomes `timeLimitInSeconds`, because the collection is keyed on it. A duplicate key within one effect would still be a problem, but the current keys (3/5/10, 4, 180, 5, 5/10) are already distinct within each case. The default-less switches still leave unlisted SFX keys without restrictions in the first and third blocks. I'm not touching that. The `timeRestrictions = null` reset after the switch also stays as it is.

Beyond this file, the parameter names of `DialogSoundEffect.AddRestriction` and of the `ElapsedTimeRestriction` constructor, and the fields they populate, should probably use the same vocabulary. Otherwise a reader moves from well-named locals into mismatched parameters. I'll check those declarations and any other callers of `AddRestriction` and rename them to match. Since no other file changes, that alignment is likely separate work.

A test should pin down that the restrictions each effect ends up with are identical before and after. For each difficulty block and each SFX key, it should check the applied occurrence number, the restriction length, and the set of time restrictions keyed by their limit with their percentages. For example, the first searching case should have limits 3, 5 and 10 with percentages 20, 20 and 30, and the idle case should have one 180-second limit at 0. If such a snapshot test doesn't exist yet, it is cheap to add and guards against a swapped argument slipping in during the rename.